Setting a foreign-key ID property such as ProjectId or CustomFieldId on a data entity currently changes the key silently, even when the matching reference (Project, CustomField) is already loaded or assigned. The key and the reference can then disagree. Such assignments should be refused, so the key and the reference stay consistent.

Right now the ProjectId and CustomFieldId setters only compare the new value with the stored one. Then they raise SendPropertyChanging, write the field and raise SendPropertyChanged. They never look at the backing _Project or _CustomField reference. If that reference has already been loaded or assigned, the entity ends up with a key that points at one row and a reference to another. The change tracker would then have two conflicting views of the relationship. The fix follows the standard LINQ to SQL pattern. Before any change notification, if the reference's HasLoadedOrAssignedValue is true, throw ForeignKeyReferenceAlreadyHasValueException. I could instead have the ID setter also reset or reload the reference. But the association setters are probably already the single place that keeps both sides in step, and the exception is what the framework expects.

The same guard goes into the sibling entities' key setters for ProjectId, DataStoreId and InspectionId. Their doc comments get updated to match. A setter that assigns the same value still passes, because the inequality check comes first. Before the reference is touched, assigning the key is still allowed, which matters for deserialization and for new entities. Tests should cover three cases: a key change with an assigned reference throws and fires no PropertyChanging; a change with an unloaded reference succeeds; and an equal value never throws.